The live result panel still routes its screen transitions through the old scene identifiers: ending the tutorial, returning to music select, going home, and moving to the sugoroku top or the event live result. The rest of the project is moving page navigation onto one shared set of page names, and the studio screens are being moved onto it too. This panel should use the same names, so there is only one way to name a destination page. Every exit path should land on the same screen as it does today, with the same fade and the same data passed along.

Today every transition out of LiveResultPanelController names its destination through eScene. TutorialExecMoveNext calls PageManager.Open(eScene.HOME_TOP) to finish the tutorial. The rest go through PageManager.NewOpen. The normal return to music select uses eScene.LIVE_MUSIC_SELECT with a fadeData and mstSpotData. When the event is no longer in session it goes to eScene.HOME_TOP. The sugoroku event goes to eScene.SUGOROKU_TOP with data. The growth event either returns to LIVE_MUSIC_SELECT or, after building a FADE_INOUT_COLOR fade with 0, opens eScene.EVENT_LIVE_RESULT with the unit data, the result API data, mstSpotData and mstLiveData. The event-live-active branch returns to music select. The later result path opens EVENT_LIVE_RESULT. The modal handler falls back to HOME_TOP before HideModal.

The need is consistency, not a behaviour fault. Other callers, such as StudioEditModeChara and StudioEditMode, are switching their PageManager.Open calls from PAGE_KEY to PageNames. Once PageNames is the shared vocabulary for destinations, a panel that still says eScene keeps a second naming scheme alive. That invites drift, where the same page is spelled two ways and only one is maintained. So I want this file to use PageNames.HOME_TOP, PageNames.LIVE_MUSIC_SELECT, PageNames.SUGOROKU_TOP and PageNames.EVENT_LIVE_RESULT. All other arguments stay exactly as they are.

I could instead keep eScene and map it to PageNames inside PageManager, or alias one to the other. That leaves the dual vocabulary in place, which is the thing I am trying to remove. A direct swap of the identifier at each call site is the smallest change. It keeps every fade, flag and payload untouched, so the review is just checking that each destination maps to the same page.

The risk is in types and overloads. If eScene is an enum and the PageNames members are a different type, PageManager.Open and NewOpen need overloads that accept them. I also have to confirm that resolution still works the same way for both shapes of call: the ones passing a bool (true) second and the ones passing fadeData second. Those are followed by params payloads such as data, mstEventData, a trailing true, or the long EVENT_LIVE_RESULT argument list. I also need to confirm that PageNames actually defines all four members with the same meaning. I should search the rest of this file, and the project, for remaining eScene uses. Parts of this panel I am not editing here, such as the else branch after the event-live-active check, probably also transition somewhere and must not be left on the old identifiers.

A test, or at least a manual pass, should drive each exit branch and check two things: the page that opens, and the arguments it receives. The branches are tutorial completion, the normal music-select return, the not-in-session home fallback, sugoroku, growth with the mission complete or not, event-live-active, the event result, and the modal home fallback. Each should land on the same screen as before, with the same fade type, the same zero timing, and the same ordered payload. EVENT_LIVE_RESULT matters most, because it reads the unit data, result data, spot and live masters by position.